The NuGet connector no longer compiles against the current shared code. Three things it relies on have moved or changed shape: the feed-property database call, the package identifier type and the plain-text format value. References to the diagnostics log sink also no longer resolve cleanly. Beyond the build, a connector created for a Chocolatey or PowerShell feed is always recorded as a plain NuGet connector, because the requested feed type is dropped. The V2 client that is found through a V3 service index also fetches its documents without the connector's cached reader. All of this needs to be fixed.

Right now the public constructor takes only a URL and always passes FeedType.NuGet to the base class. The static IStandardConnector Create(url, feedType) factory receives a feed type but calls new(url), so the value is thrown away. The NuGet feed class also serves Chocolatey and PowerShell feeds, which means a connector created for one of those through the generic factory says it is NuGet. I'm giving the constructor an optional feedType parameter that defaults to FeedType.NuGet and forwarding it to the base. Existing callers that pass only a URL keep the same behaviour. The factory then forwards its argument. I prefer this to a separate overload because the default keeps both kinds of call site valid with one constructor. The PUrl of a remote package still uses FeedType.NuGet, and I'm leaving that alone here.

When the URL is a V3 index, the V2 client is created lazily through GetV2FeedClientFromV3ClientAsync, once in synchronous form and once in async form. Both currently pass null as the text-reader argument. With null, the discovery of the V2 endpoint probably bypasses whatever caching the connector applies to its other reads. I'm passing a delegate to the connector's GetCachedTextReaderAsync in both places so the two paths behave the same. The synchronous path still blocks with GetAwaiter().GetResult(), as before. I still need to check that GetCachedTextReaderAsync has a signature that fits the delegate the V2 discovery method expects.

The remaining edits are there to get the file building again. The error handler writes an updated config through DB.Feeds_SetFeedProperty with every other property passed explicitly as null. The generated method's parameters now use the Feed_Id and FeedConfiguration_Xml names, and the other properties can probably be left out. I'll pass only those two, which keeps the intent stated in the comment above the call: change only the feed configuration. The call to invalidate the cache afterwards stays where it is. Unqualified Diagnostics.LogSink and Diagnostics.MessageLevel no longer resolve reliably, probably because another Diagnostics namespace is now in scope. I'll fully qualify them as Privobex.Diagnostics.

PackageVersionId is now used unqualified, both in the explicit GetPackageAsync implementation and in RemoteCanonicalPackage.PUrl. That matches how the feed class refers to it. TextFormat.Plain has become TextFormat.Text, so the Description property uses the new member. Descriptions on Chocolatey feeds still render as Markdown. The Npm parsing and Packages usings are no longer needed, so they go.

Edge cases: the default parameter has to stay FeedType.NuGet, or URL-only callers would silently change type. The constructor recomputes the fixed URL for the index.json check, and I'm not touching that. The other constructor, which takes a stored connector row, is unaffected. Other factories probably have the same dropped-type pattern; PypiConnector.Create ignores its feedType too. That one has a single feed type, though, so I'm leaving it.

A test should create a connector through IStandardConnector.Create with FeedType.Chocolatey and assert that the connector's feed type is Chocolatey. It should also check that a URL-only construction still reports NuGet. A second test should make a V3 connector resolve its V2 client and confirm the request goes through the cached reader, not an uncached fetch. A build of the whole project confirms the renamed database parameters and types line up.